In the PersonDiskret window (022), a new customer cannot be saved reliably while a customer number has just been drawn. The number range (016) keeps its transaction open in the window's application domain. The data base manager then stores the customer from a different application domain on the same thread, and that store does not complete cleanly. Both must work together. The customer row must be committed, and the number range must keep its advanced counter once it is accepted. Otherwise users cannot create customers with automatic numbering from that window.

The scenario has two independent users of the database on one thread. One is a NumberGroupBase created through CreateNumberGroupBase for a Kunde range. It holds an open transaction until it is disposed, and with UndoOnDispose set to false it keeps the drawn number. The other is a DbAccessHelpers instance created with DbAccessHelpers.New in a second AppDomain. It calls OpenRegisterTransaction, inserts into TPerson and calls CloseUnregisterTransaction(true). My suspicion is that transaction registration is tracked per thread in a way that treats the second domain's registration as colliding with the number range's open one. The result would be that it is refused, nested wrongly, or left waiting on the first connection's locks. That state still needs a close look before I settle on the cause.

I want each domain's registration to stand on its own, so a commit in the data base manager's domain neither depends on nor finishes the number range's transaction. I prefer that over having the window close the number range before storing. Closing early would give up the undo the number range relies on when the user cancels. I also have to check that the number range's own insert or update does not lock TPerson in a way that blocks the other connection. That may need changes in the number group code or the registration helper.

The test should pin two outcomes. First, after the other domain is unloaded, exactly one TPerson row with the new ID exists. Second, TPersonNummer.Aktuell for the range reads 1, which proves the number range committed its own work independently. The test also checks that the first drawn number formats as K_0001 from the prefix and the four-digit format. Running the store through a MarshalByRefObject in a real second AppDomain, with the same ApplicationBase, covers the cross-domain case on a single thread.